After the zone rectangle calculation, LOC_0x holds the sign-flipped value. The other parts of the tool, such as the Map Location Calculator, keep this coordinate unflipped, so any later reuse of LOC_0x works on the wrong sign. LOC_0x should keep the unflipped rounded value. The text copied to the clipboard must stay exactly as it is today, e.g. "-50, 140, -486, 646".

Right now the handler computes LOC_0x, LOC_0y, LOC_1x and LOC_1y by linear interpolation and rounds each one with Decimal.Round. It multiplies both X values by -1 before storing them back. TxtZoneRect.Text is then built from the stored values and copied to the clipboard. So after the routine runs, LOC_0x holds the negated number, while the Map Location Calculator stores that coordinate without the flip. I want LOC_0x to keep the plain rounded value and apply the negation only where the string is built, as (LOC_0x * -1). The output text stays identical.

LOC_1x stays as it is. The task only concerns LOC_0x. Any other code that reads LOC_0x after this routine and expects the flipped sign probably needs a look. The existing caveats remain: banker's rounding, and CDec throwing when MAP_Bx equals MAP_Ax. I will extend the comment to state where the flip happens. A test should check that the text for the example inputs stays "-50, 140, -486, 646" and that LOC_0x ends up at the positive 50.